In the Disparador script, the local in FixedUpdate that holds the target rotation is named as if it were a position. Readers might think it is a position. It should be named for what it is, with the aiming behaviour left exactly as it is now.

In FixedUpdate, Disparador copies this.transform.rotation into a Quaternion local called newPosition. It multiplies that by Quaternion.Euler(0, 0, 5) for the left arrow or (0, 0, -5) for the right arrow. Then it Slerps halfway from the current rotation toward the result. The value is a rotation the whole way through, so the name describes the wrong thing. I am renaming it to newRotation in the declaration and at every use in both branches.

This is a local rename only, so nothing outside the method can refer to it. The Slerp factor of 0.5, the ±5 degree steps, the comment about the step rate and the branch on the left arrow before the right arrow all stay the same. Other scripts are getting the same kind of naming cleanup. No new test is needed; a quick play check that both arrows still turn the launcher at the same rate is enough.